The menu credits auto-scroll, but when frames run long the scroll steps past the bottom and the credits' vertical position leaves the 0–1 range instead of starting over. The credits should always restart from the top and stay within that range.

The sound test already drives the menu and checks that the credits ScrollRect's verticalNormalizedPosition sits between 0.8 and 0.95 after normal frames. What it never exercises is a large delta time. The credits scroller probably moves the position by speed times deltaTime and only resets when the position lands near the end. A single long frame can then jump well past the bottom, so the position ends up negative, or stops without looping. The behaviour should not depend on frame rate, so I want the reset to handle any overshoot and bring the credits back to the top. I still need to look at where the scrolling happens before I settle on that.

In the test I'll keep a reference to the credits ScrollRect and reuse it. After the existing check I'll run 30 frames of 0.7 seconds each, which is enough to pass the bottom more than once. Then I'll assert the position is inside 0 to 1 and that Host.ErrorCount is still zero. I'm only asserting the range and not an exact value, because the exact spot depends on the scroll speed.